The Delete selected, Combine and Undo buttons on the breakdown worksheet toolbar probably don't behave the same as the other ways of doing these actions in the workspace. They seem to skip the surrounding handling those paths get. The toolbar buttons should behave exactly like the workspace's standard delete, combine/uncombine and undo-edit actions, so users get consistent results whichever way they trigger them.

In ComplexBreakdownWorkspaceControl, the toolbar is built with LocalButton. Delete selected is wired straight to DeleteSelectedWorksheetItems, Combine to CombineSelectedWorksheetItems, and Undo to UndoBreakdown. These look like the low-level operations. The file probably also has selection-level entry points, OnDeleteWorksheetSelection and OnCombineWorksheetSelection, and an UndoBreakdownEdit for undoing one edit. Those likely add the checks, confirmation, toggle logic and state refresh around the raw calls, so the buttons currently bypass them. Nothing outside this file needs to change, so I still need to confirm that all three handlers exist here with signatures LocalButton accepts.

I'm rewiring the three buttons rather than copying that extra logic into the low-level methods. Other callers may depend on the raw behaviour, and pointing the buttons at the shared handlers keeps a single path. Everything else stays as it is: the captions, the 27 MinHeight, the 10.5 font size, the tooltips, the EmphasizeAction styling, and the _deleteSelectedButton and _combineSelectedButton fields. A test should press each button and check that it matches the equivalent action elsewhere. That includes Combine on a complete combined group, which should uncombine it as the tooltip promises, and Undo with nothing to undo.